The updater stops partway when a single folder fails to copy. The remaining items are skipped and the application is never restarted. A folder failure should be handled like a file failure: it is logged and the update carries on with the next item.

The updater walks `di.GetFileSystemInfos()` for the update directory. Each `FileInfo` is copied inside its own try, and failures are logged, so the loop keeps going. Directories are handed to `DirectoryCopy(..., true)` with no guard around them. An exception from any nested file, such as a locked file or a missing permission, therefore leaves the foreach. It skips every remaining item and the restart logic that follows. The comment above the loop even records this asymmetry.

I'll wrap the directory branch in a try/catch that mirrors the file branch and log through `Log("Kopiowanie folderu", ex)`. I'm not touching `DirectoryCopy` itself. A failure halfway through a recursive copy can still leave that folder only partly copied, but the remaining items are still processed. The success log message moves inside the try, so it only appears when the copy works. The comment also needs rewriting, since it will no longer be true. A test should make one subfolder fail and then check three things: later items are still copied, the error is logged, and the restart path still runs.